Listing certificates and signing with a PKCS#11 token each walk the token's certificate objects in their own way. Both search for objects of class certificate, read CKA_VALUE and CKA_ID, and then pick the two values out by position. Because the same lookup lives in two places, a fix or tweak to how certificates are read has to be made twice, and the two copies can drift apart. I want one place that decides how a certificate's DER and key ID are read. Listing and signing must behave exactly as they do today.

Today both `List` and `Sign` call `session.FindAllObjects` with a single `CKA_CLASS = CKO_CERTIFICATE` attribute. For each handle they call `session.GetAttributeValue` asking for `CKA_VALUE` and `CKA_ID`. They then index into the result, using `values[0]` for the DER and `values[1]` for the ID. `List` turns the DER into base64 and uses the ID to look for a private or public key through `FindKey`. `Sign` hashes the DER with SHA-1 to compare it against the thumbprint, and uses the ID to find the private key. The positional indexing is the fragile part. Nothing ties index 0 to the value and index 1 to the ID except the order of the attribute list written out separately in each method.

I'll pull this into one small local function that yields a named tuple of `Der` and `Id` per certificate object. It takes the session and chains `FindAllObjects` with two `Select`s. Both loops then deconstruct `(der, id)` directly, and the attribute order lives in exactly one spot. I considered having the helper return the raw attribute lists. That would still leave each caller indexing by position, so it fixes the duplication but not the thing that makes it error-prone. Pushing `FindKey` into the helper would also be wrong, because the two callers look for different key classes and `Sign` needs to log in first.

The ordering matters in `Sign`. It may call `session.Login` partway through the loop, before `FindKey`. With the helper written as a lazy LINQ pipeline, `GetAttributeValue` still runs per certificate as the loop advances, which is the same as now. The object search itself happens once, when the helper is called at the start of the loop, before any login, so that is unchanged too. The early `return` statements inside the `Sign` loop simply stop the enumeration, which is fine. I won't add `ToList`, because that would read every certificate's attributes up front even when the first one matches.

Nothing else has to change. The helper sits next to `FindKey` and uses the same `factories` object. The loop bodies keep their JSON shape, the "no_private_key" and "certificate_not_found" errors, and the DigestInfo prefix. The `loginRequired` lookup stays where it is. I should check that `System.Linq` is already available where `Select` is used. `Concat` and `ToArray` are already used in `Sign`, so it probably is.

A test should pin the behaviour down against a token, or a mocked session, holding more than one certificate. Listing should return one entry per certificate, with the right base64 DER and the right `hasPrivateKey` for each. That catches any swap of DER and ID. Signing should pick the certificate whose SHA-1 thumbprint matches regardless of case. It should log in only when a PIN is given, and return "certificate_not_found" when no thumbprint matches.